Several operations in the CosmosV2 client have result interfaces but no concrete result types. These include wallet top-up, wallet balance and prices, fetching the current customer's product review, the in-review products search, product licenses, the store country-support check, tipping a product, and the two preference updates. Because of this, the result factories cannot produce anything for these calls, and the app features that rely on them cannot work. Each of these operations should return a usable result object, so that wallet, review, licensing and preference screens can read what the server sends back.

This file already holds small immutable result classes, for example the one that exposes `Product_getHidden`. Each takes the payload in its constructor and exposes it through a get-only property that matches its interface. The operations I'm adding have interfaces, such as `IAddToWalletResult`, `IWalletBalanceResult` and `IGetProductReviewResult`, but no classes implement them. The factories that turn result infos into results, like the in-review products and product review factories, need a concrete type they can construct and return.

Two interfaces are a special case. `IUpdateMarketingPreferenceResult` and `IUpdateSharingWithPartnersPreferenceResult` are currently empty marker declarations, so the preference mutations have no way to expose whether the update succeeded. I'll give each of them a `bool? Customer_updatePreferences` member. Their classes then carry the nullable flag the server returns.

I'm following the existing pattern: one class per operation, one constructor parameter per field, and get-only properties. A generic wrapper or a shared base would be shorter, but it would break the convention the rest of the client follows and make the factories inconsistent. Nullability should match each interface exactly, and for the `bool` results a mismatch means the class won't implement it. So the in-review search is nullable, both preference flags are `bool?`, and the country-support and tip results are plain `bool`. The wallet top-up, balance, prices, licenses and review payloads are non-nullable interface types.

The review case needs care. The factory comment says a customer without a review of the product gets null, and the factory passes `null!` into a property typed as non-nullable. Callers reading `ProductReviews_currentCustomerReview` should still null-check it, and the annotation on that member deserves a second look. Similarly, the in-review factory reuses the beta products factory and casts the items. That relies on both searches selecting the same product shape, which I should confirm against the queries.

Other parts also need to change. The result builders and factories in the State namespace must target these classes, and the client and service registration probably need updating too. The view models that call these operations, such as the product detail view model, will consume them. A test should check that each factory returns an instance whose property holds exactly what was passed in. For the preference results, it should cover true, false and null, and the country-support and tip booleans should round-trip. For the review, it should check that a missing review yields null instead of throwing, and that a review without a partner response still builds.